The efuse readback handler is full of casts that do nothing. String literals are cast to string, and szCodeCheck is cast to string before it goes into label_readEfuseAdmin.Content. This adds noise to code people read closely when they debug efuse reads. I want these casts removed so the status messages and the code-check display read plainly. The text on screen and the behaviour must stay exactly the same.

In the readback path, every update to label_EfuseStatus.Content wraps a string literal in a redundant cast. This covers the 20%, 50%, 70% failure and 100% success messages. The code-check value is built with string.Format("0x{0:X4}", mainWindow.m_wTgtSrcVal), which already returns a string, and then it is cast to string again before it goes into label_readEfuseAdmin.Content. None of these casts changes the type or the value. They only make the progress steps harder to scan. The same pattern shows up in related files: string casts on combo box Items.Add calls, a float cast around float.Parse, a byte cast on a byte value, int casts on the literal 1, and float casts around float division. So this is a project-wide tidy-up, not a one-off.

I am dropping the casts rather than refactoring the status strings into a helper. The task is purely cosmetic, and a helper would change structure for no behavioural gain. The message texts, the early returns on failure, Thread.Sleep(10), and the later LogReadEfueToTxt call all stay as they are. Content is an object property, so assigning the string directly stores the same value. No test should be able to tell the difference. At most, a manual readback should show the same status strings and a four-digit hex code such as 0x1A2B.